Once the power-up popup has shown "last chance" as its title, it keeps that title on every later opening, even when the day check no longer applies. A fresh first offer should show the popup's normal title again.

When the popup opens, the code compares PlayerPrefs "LastPowerUpDay" with DateTime.Now.DayOfYear. If they match, it sets title.text to "last chance". Nothing ever resets the title. The popup object is probably reused across openings, so after it shows "last chance" once, a later first offer, for example on a new day, still shows that text.

I could hardcode the normal title in script, but that would duplicate whatever the designer typed on the Text component and could drift from it. Instead I capture title.text in Awake, before anything changes it, into a private firstOfferTitle field. I restore it in the else branch of the day check. Awake runs once per instance, so the value stays the designer's original text. A test should open the popup on a matching day, then on a non-matching day, and check that the second opening shows the original title.